The hatch, font, lisp and settings directories are each registered on AutoCAD's support path with the same check-then-append logic, copied four times. Each copy only appends the directory when it is not already present, ignoring case, so loading the plugin repeatedly does not duplicate entries. Keeping four copies in sync is fragile. The code should do this in one place, and the behaviour must stay exactly the same, including the protection against duplicate entries.

Right now, each of the four blocks reads acadPrefs.Files into a dynamic acadPref. It then casts acadPref.SupportPath to string, lowercases it, splits it on ';', and checks whether the lowercased local directory is among the pieces. Only if it is missing does it append ";" plus the directory. The four blocks differ only in which directory they use: hatchLocalDir, fontLocalDir, lispLocalDir or settingLocalDir. Because the logic is duplicated, a fix to the comparison would have to be made four times, and it would be easy to miss one.

I'll move the check and the append into one private static helper that takes the dynamic preferences object and the directory, and call it from each block. It stays dynamic so the COM late binding behaves as before. I'll leave each call inside its existing try/catch so errors are still reported per resource type. I'll also add a short comment saying that repeated loads do not add duplicates, since that is the reason the check exists.

I'm deliberately not changing the matching. It is still an exact, case-insensitive match on split segments, so a trailing backslash or surrounding whitespace will still count as a different entry. That is existing behaviour and belongs to a separate decision. A test should confirm three things: a missing directory is appended once, a directory already present in different case is not appended again, and calling the helper twice leaves a single entry.